The code still uses the old root namespace Renrotix, but the product and its namespaces now go by RenleZa. The popup material view (PopupMaterialVista) in the work-order sheet should live under the RenleZa namespace and reference RenleZa types. It has to stay consistent with the rest of the renamed solution and keep compiling.

Right now PopupMaterialVista is declared in Renrotix.Presentacion.Vista.ot2.FichaOT. It imports Renrotix.Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.ModeloVista.ot2.FichaOT, Presentacion.Vista.Elemento, Presentacion.Interfaz.ot2 and Recursos.Diccionario. Its view model, PopupMaterialModeloVista, is being moved to RenleZa.Presentacion.ModeloVista.ot2.FichaOT. The sibling popups, PopupTareaVista and PopupRegistroHorasTecnicoVista, are being moved to RenleZa as well. If this file keeps the old prefixes, BasePopup<PopupMaterialModeloVista> and the other imported types will not resolve.

I keep the rename mechanical. Each segment after the root stays the same, and only Renrotix becomes RenleZa, so the folder-to-namespace mapping holds. Other files in the rename also drop some unused usings, but for this file I only swap the prefix and leave the set of imports alone. The matching XAML probably sets x:Class and xmlns:local with the old namespace. Those still need a check, because the partial class halves have to agree. The build is the real test: every reference has to resolve and the partial classes have to merge.